The voice and sound tests wait only for the background music source to start playing, then assume the battle-end track is the one playing. This is flaky if an earlier clip plays first. The tests should wait for the battle-end clip itself to be playing before they go on.

In the two `VoiceSoundTests` cases, the test sends a round time of 60, takes the background `AudioSource` from `Bg()`, and calls `Play.Until(() => bg.isPlaying)`. That condition is met as soon as any background clip is playing. If another track was already playing when the round-time message arrived, or starts before the switch, the wait returns too early. The second test then checks `Assert.Equal("bg_battle_end", bg.clip.name)` and can fail by timing alone. The first test goes on to the mic and voice bar while the music state is not yet settled.

I will make the wait condition require both that `bg.isPlaying` is true and that `bg.clip.name` is "bg_battle_end". The alternative is to wait for `isPlaying` to turn false and then true again, but that is fragile. Matching on the clip name states exactly what the test needs. I will keep the later equality assert as a plain check.

One thing to watch: `bg.clip` could be null while the source is not playing. The `isPlaying` check comes first and short-circuits, so that case should probably not throw, but it still needs a look.

Other tests share state through PlayerPrefs, so I also want setup to clear any stored state where a test expects a first run.